The state enums used by the atendimento, pre-venda, DAV, Ralbeto and supplier-return code have been renamed to clearer names. One example is that an atendimento that ended in a pre-sale should read as closed-by-pre-sale. This business code still refers to the old enum members, so it no longer matches the domain. The pre-sale logic needs to use the new names, keep the same behaviour and build again. That covers generating, returning and checking whether a valid pre-sale exists.

The pre-sale business code sets several states. A returned pre-sale gets PreVendaEstadoEnum.Retornado. A newly generated one starts as PreVendaEstadoEnum.Normal, and its atendimento is marked AtendimentoEstadoEnum.PreVenda. The check for an existing valid pre-sale skips entries that are Mesclado or Retornado. The enums now use Retornada, Pendente and EncerradoPreVenda, so each reference has to move to the matching new member. Mesclado keeps its name. This is a rename and not a change in meaning, so I map each old member to its counterpart and change nothing else. In particular the validity check must still exclude exactly merged and returned pre-sales. If I mapped Retornado to anything other than Retornada, returned pre-sales would count as valid again and would block a new one from being generated.

Other callers move in step. The merge code sets EncerradoPreVenda before calling GerarPreVenda and EncerradoDAV before calling GerarDAV. Atendimento creation uses Aberto, and DAV creation uses Pendente. Ralbeto uses AEnviar and Erro, and supplier returns use Aberto. I should also check whether any stored integer values depend on the old member order, which would matter for existing database rows. A test should create a pre-sale, return it, and confirm that the existence check then reports false. It should also confirm that a fresh pre-sale is Pendente and that its atendimento is EncerradoPreVenda.